The enemy tank AI code has collected clutter that makes it harder to read than it needs to be. It keeps temporary variables that are assigned once and used on the next line. It declares a variable on one line and initialises it on the next. Its lane-snapping arithmetic multiplies and divides by one for no reason. None of this changes gameplay, but it hides what the logic actually does. The AI class should be tidied so it reads plainly, with no change at all to how tanks choose directions or snap to lanes.

The AI class picks a tank's direction in a few places. It takes a random or nearest entry from a list of ways, calls GetDirection, stores the result in a local `dir`, and then assigns `dir` to `tank.direction`. The back-way check does something similar: it draws `Random.Range(0, possibleWays.Count * 100)` into `temp` and then compares `temp` against 15. In each case the local is read exactly once, straight away, so I can fold the call into the assignment or the condition without changing behaviour.

GetMyPoint declares `Vector2 myPoint;` and then assigns `new Vector2()` on the next line, so I'll merge the two. The snapping expression there, `System.Math.Round((pos + 0.25) * 1) / 1 - 0.25`, does a multiply by 1 and a divide by 1. Those are no-ops on a double, so `Round(pos + 0.25) - 0.25` gives exactly the same value, including how Math.Round treats midpoints, which is banker's rounding by default. I could have pulled the snap into a shared helper, since AItank's MoveAITankX/MoveAITankZ use the identical formula. But that would mean new API across files, and keeping the expression inline is the smaller, more obviously equivalent edit. I'll simplify AItank's copies the same way so both places read alike.

One thing I must preserve is evaluation order in the Random calls. Inlining `temp` still makes a single Random.Range call, at the same point, before GetBackWay, so the sequence of random numbers the AI consumes does not change. The inlined direction assignments sit inside the existing try/catch. If `ways` is empty, the exception now comes from the same expression but is still swallowed the same way. The long difficulty condition stays untouched, because simplifying it is a separate concern.

No behaviour should shift. A useful check is that GetMyPoint returns the same snapped coordinates for values on both sides of a .25/.75 boundary and exactly at midpoints. With a seeded Random, a run of direction choices should also match before and after. Elsewhere, small matching cleanups in LightBlink and HighScores fit the same tidy-up pass.